On a dashboard window with filter presets enabled, a user can save the current filter as a named preset. After pressing Reset, the preset can't be brought back. The reset only re-fetches the dashboard's title, so the user's saved presets for that dashboard are not listed again, and the one they last picked is not restored. Saved presets should appear for the dashboard they were made on, stay available after a reset, and the last-picked preset should be offered again.

Right now the window sets the filter control's RefreshDashboardDescription callback to a lambda that only resets Text from _descriptor.TitleMnemonic. The filter control probably calls this after a reset, so the title comes back but the filter fields and the preset list are never re-initialised from the descriptor. The control's InitializeDashboardFilter can take the descriptor and a preset. Calling it from the same callback, with null for the middle argument and the dashboard's default preset, rebuilds the fields and puts the preset choice back. That is simpler than adding a separate reset hook.

For the default preset I read the "Dashboards.DefaultUserFilters" setting. It is a ';'-separated list of name=ID pairs, parsed through Parameters from the utilities namespace, keyed by _descriptor.Name. I look the ID up in Messaging.UserFilters. If the setting is missing, the dashboard has no entry, or the ID no longer matches a filter, the result is null and the fields stay empty. I assume the filter control is what writes this key when a preset is picked; that still needs a check.

Presets also have to be tied to one dashboard. The preset-saving control currently sets TargetPostfix only for Viewer tasks, so it must do the same for UserFilterTask.DashboardFilter. A test should open a shipped dashboard with presets enabled, type into a text field, and save it as a named preset. It should then press Reset and check that the preset is still listed for that dashboard and that picking it brings the text back.